The SKPath shape-building extensions in Syravo.Backdrop are hard to read because their local variables have meaningless names: split, d, r, b and _start. That makes the parsing of polygon, polyline, circle and rect data strings, and the midpoint used in the smooth curve builder, harder to follow and review. Give these locals names that say what they hold, such as the point tokens, the coordinate pair, the parsed values, the right and bottom edges, and the curve midpoint. Behaviour must stay exactly the same: parsing, culture handling and the resulting paths must not change.

The extension methods on SKPath turn compact string data into geometry. CreatePolygon and CreatePolyline split the data on spaces into point tokens, split each token on commas, convert the two parts with Convert.ToDouble under the invariant culture, then MoveTo the first point and handle later points in the loop. CreateCircle splits on commas and reads x, y and radius with float.Parse. CreateRect reads x, y, width and height, works out the far edges, builds an SKRect and adds it. The curve builder walks the control points and uses QuadTo to reach the midpoint between each point and the next, then finishes with LineTo to the last point.

None of this is broken. The problem is that the locals are named split, d, r, b and _start. A reader has to trace each one back to work out that split holds whitespace-separated point strings in one method and comma-separated numbers in another. They also have to work out that r and b are the right and bottom edges, and that _start is actually the end point of each quadratic segment, not a start. The leading underscore also looks like a field-naming convention, which is misleading for a local.

I'll rename only local variables: split becomes points where it holds point tokens and values where it holds numbers, d becomes coordinates, r and b become right and bottom, and _start becomes midPoint. I'm deliberately leaving the public method names, their signatures and the parsing calls alone. Mixing Convert.ToDouble with float.Parse, and possibly adding validation, are tempting cleanups, but either one could change behaviour on malformed input. That belongs in a separate change. The same goes for any shared helper to remove the duplication between CreatePolygon and CreatePolyline: worth doing, but not as part of a pure rename.

Edge cases are unchanged by construction. The same split characters, the same indices and the same InvariantCulture arguments are kept. Input with too few parts still throws an index exception, and a bad number still throws a format exception, as before. I need to check that no new name collides with something already in scope. In particular, points must not shadow a parameter, and midPoint must not clash with any helper in that loop; the method's existing locals, probably controlPoints and length, still need a look.

The same naming cleanup is happening across related code in the project at the same time. That includes the layer deserializer, the canvas DrawRect extension, the interpolation helper and the colour-definition reader. Among these, the drawing class swaps the scaleX and scaleY names together with the arguments passed to Scale, so the scaling itself is unchanged. That is only a rename as well, and it doesn't touch this file. Here I only need the project to compile.

For tests, a rename can't be caught by behaviour-level assertions, so the value is in pinning down the current output. A polygon string such as "0,0 10,0 10,10" should produce a path whose points match, and its closing should stay as it is now. A circle string "5,5,2" should give bounds 3..7 on both axes. A rect string "1,2,3,4" should give bounds from (1,2) to (4,6). Decimal inputs like "1.5" should parse the same under a culture that uses a comma as the decimal separator. The curve builder should produce the same verb and point sequence for a small set of control points.